When the popups' manifest or a popup bundle fails to download, the game shows the lost-connection panel, and the intended recovery is a reload through that panel, not retrying the popup in place. The lost-connection test should exercise that reload path rather than in-place retries.

Today, when a popup's load routine in PopupsController bails out, it removes the name from _downloadingPopup and _loadingRoutines. This happens both when _bundleManifest is still null after waiting and when the asset request returns an error and ShowLostConnection runs. That cleanup is what lets a second click on LeaderBoardBtn start a fresh download. The test relies on it: it enters the lobby after a manifest failure, fails "/Popups/leaderboard", clicks again and expects "Leaderboard(Clone)".

Recovery is meant to go through the lost-connection panel's reload, so I am dropping that cleanup on both early exits. After this, a failed name probably stays marked as downloading until the reload. Whether the reload rebuilds that state still needs a look. The test should fail "/Popups/Popups", tap HideFBPanelBtn and then ReloadBtn, and wait until users.join-to-game has been received twice and HideFBPanelBtn can be found again. The forced-status-101 leaderboard case that follows stays as it is.